The trim-and-split conversion test is supposed to fail quickly when a conversion fails: it watches for a "Convert failed" message and then closes the conversion window. That message is never seen, so a failed run can hang instead of failing. The test should fail promptly.

The test creates its own `user`, which probably also catches the conversion window. It then starts a timer that closes `converts` once `user.Messages` holds a message starting with "Convert failed". But `Ui.ConvertUnregistered(main)` makes its own `User` to answer the registration window with Order Later. That gives two Users watching message boxes at once. The failure box can be answered and recorded by the helper's inner User, so the test's `user` never sees it, the timer never closes the window, and the run waits. I'll let the helper take the caller's `User`, so a single User answers every box and its messages are the ones the timer reads. Reading the helper's returned messages instead would not work, because they only come back after the click returns, and that click is what hangs.

In the helper, the Regist handler has to chain the caller's existing `OnForm`, so the test's other windows are still handled. The helper also must not dispose a User it does not own; it still creates and disposes its own User when none is passed, so other callers behave as before. The test should still assert that both rows, trim-split_1 and trim-split_2, end in "Finish", and that a failed conversion closes the window so the test fails rather than waits.